The proxy port box in the proxy settings dialog accepts any positive number, including values above the highest TCP port such as "123456". Those values can never work as a proxy port. They should be rejected with the same error as zero, negative or non-numeric input.

Right now txtProxyPort_Validating runs int.TryParse on the text. It accepts the value when the parsed number is greater than zero or the box is empty. Text that does not parse comes back as 0 and "-5" parses as a negative number, so "abc" and "-5" fall through to the error branch, but nothing caps the upper end. A five- or six-digit typo passes validation and gets bound into the settings. It probably only fails later, when a connection is attempted. The fix is to add an upper limit to the existing accept condition. I will use System.Net.IPEndPoint.MaxPort rather than a literal number, so the limit comes from the framework. The empty-string allowance stays so the proxy can still be left unset. The summary comment needs updating to mention the new case.

Edge cases matter at the boundary. MaxPort itself must be accepted and one above it rejected. A number too large for int already fails TryParse and gives 0, which is rejected. A test should cover 1, the maximum, the maximum plus one, "123456", "abc", "-5", "0" and empty. For each it should check the error provider text and whether e.Cancel is set. The rejection branch is not in view, so I still need to confirm it sets Cancel, as the comment claims.